Business code in the Android app still fetches services through App.GetInstance, a static lookup tied to the App class, while other places use DependencyService. All service resolution should go through one app-wide mechanism, so business helpers no longer depend on App for their services.

The two GetDiameterGroupId overloads each resolve a service through App.GetInstance. The first gets IBreedService to look up a Breed by id and then calls the second overload. The second gets IProductionService to fetch the production used by CalculateData.GetDiameterEN. The same pattern appears elsewhere: the unfinished-documents parameter code, the DB cleanup, the TTN photo preparation, UnfinishedDocumentService, and the database setup that still calls DependencyService.Get. I am moving all of these to ServiceHelper.GetService so there is a single resolver.

In this file only the lookup call changes. The logic and signatures stay the same, but a using for lorlaria.Android.Service may be needed because this file's namespace is lorlaria.Android.Business. I still need to check that ServiceHelper is registered with IBreedService and IProductionService before this helper runs, since a missing registration would now fail at call time. A test should confirm that GetDiameterGroupId returns the same id for a known diameter, length, production and breed once ServiceHelper provides the services.